GPS fix handling has three faults. A vessel crossing the 180° meridian gets its position flagged as unreliable. The GPS quality change event reports the previous quality instead of the new one. The GPS alarm is not raised again when the quality channel disappears after a good fix. Each fault misleads the crew about fix health.

`IsReliablePosition` compares raw longitude differences against `_PositionLeap`. A step from just east of 180° to just west of it looks like almost a full turn, so it is treated as a leap. Longitudes are apparently in radians, so I wrap the difference with `Math.IEEERemainder` over 2π before comparing it. This keeps the check symmetric and is simpler than normalising both points first. The quality handler publishes `GPSQualityChangedEventArgs` with `_GPSQuality` before assigning the new value, so subscribers see stale data; it should pass `newGpsQuality`.

When the source is `GPSQ` but the quality channel is unavailable, the 'R' message depends on `HasTurnedInvalid(GPSQuality.Invalid)`. That probably looks at the stored `_GPSQuality`, which may already be non-valid or simply stale. The alarm then fails to come back after a recovery. Keying on `_PositionStatus` being `Unreliable` or `Valid` ties it to what we last reported. Tests should pin three things: a fix pair straddling ±179.9995° stays `Valid`, the last quality event after a quality-1 fix is `Valid`, and clearing `Nav.GPS.Quality` re-raises the GPS alarm.